The test and demo scene code repeats the same setup steps in many places. Placing a level object with a box collider is written as a private helper in one test class (Item), as a differently named copy in another (Trap), and inline in the demo program, camera tests and progress tests. Placing a floor switch with its top plate is spelled out by hand each time. The copies can drift apart, and each new test needs more boilerplate. One shared way to build these pieces is wanted. The scenes the tests build must stay the same.

Today LevelObjectTests has a private static Item helper. It calls SceneBuilder.Obj under b.level at z 0, attaches a box through SceneBuilder.Box, and takes an explicit trigger flag. TrapTests has a Trap helper that does the same with the trigger always true. The Program setup, CameraSwitchTests and ProgressTests do these steps inline. ProgressTests even chains Box(...).gameObject to get the object back. The floor switch is copied in at least four places. Each copy places a "Switch" at y 0.1 with a 1 by 0.4 trigger box, adds Lock1Control, and sets item to a child object at y 0.2 with the same x. The only differences are the x and the child's name, "Top" in some copies and "SwitchTop" in others.

The cause is that SceneBuilder offers only the low-level pieces (Obj, Box, Add). Every test class built its own small helper on top of them. I would rather move the two patterns into SceneBuilder than keep one of the per-class helpers and make the other classes call it. Helpers inside a test class cannot be shared cleanly, and SceneBuilder is already where Obj and Box live. The new Item takes the parent GameObject, not the SceneBuilder, because every caller passes b.level anyway, and a GameObject parent also works for nested objects. Almost every use is a trigger, so the trigger argument defaults to true. The lifts and the drop platform pass false explicitly. FloorSwitch returns the Lock1Control, since every caller goes on to set myType, target or isLook on it.

Edge cases. The lift and the drop call Box a second time after Item to add a trigger sensor on top of the solid collider. That must keep working, and it does, because Item only adds the one box. The switch child name becomes "Top" everywhere. Before this, TrapTests and Program used "SwitchTop", so I should check that no test looks up "SwitchTop" by name. The switch object keeps the name "Switch" in every copy, which matters wherever Find("Switch") is used. In CameraSwitchTests the stone becomes an inline chain: Add<StoneControl> on an Item, then .gameObject. Its name, position and trigger box are the same as before. The inline versions called Obj with an explicit 0 for z, and ProgressTests called it without one. I should confirm that Obj defaults z to 0, so that Item's fixed z does not move any object.

Other changes follow. The private Item in LevelObjectTests and Trap in TrapTests get deleted. Every call site moves from (b, …) to (b.level, …). Calls that passed true now drop the argument. The Program's AddItems thorn, switch and coins move to the shared helpers. Other files that build switches or trigger items should be checked for the same pattern.

This is a refactor, so behaviour has to stay the same. The existing tests are the check: lift riding, the organ lift triggered by the switch, breakables, coin pickup, waves, tips, traps and the camera switch countdown all have to pass unchanged. The values each test relies on stay fixed, such as the switch geometry (y 0.1, 1 by 0.4, top at 0.2) and the trigger setting of each item. A failure after this change would point to a geometry or naming slip in the new helpers, not to game code.

It may also be worth a small direct test of FloorSwitch. It would assert that the collider is a trigger and that item is a child at the expected height, so the helper is pinned on its own rather than only through the scenarios that use it.